When exporting the trace to a file fails, for example because the target folder does not exist, the tracer stays attached to a dummy board and stops recording live CAN frames. After a failed export, tracing should carry on as before, and the error should still reach the caller.

Right now saveToFile keeps the current board, swaps in a DummyCANBoard, takes dataListLock, opens a StreamWriter and writes every frame. Only after that does it close the writer and call setBoard(tmpBoard). If the StreamWriter constructor throws, as it does for a path whose folder is missing, or if a write throws partway, the real board is never given back. The tracer then keeps listening to the dummy for good. A writer that was already open is also left unclosed. My fix is a try/finally around the locked section that always restores tmpBoard, and an inner try/finally that closes the writer. I keep the exception rather than catching it, because the caller needs to know the export failed. I also update the doc comment to say this.

The test sets up a tracer on a DummyCANBoard and sets Running. It calls saveToFile on a file inside a freshly generated folder that does not exist, and expects an IOException subtype, so ThrowsAny fits. It then fires one frame on the original board and asserts that exactly one entry is traced. That pins down both things: the error still surfaces, and the board is reattached.